The view-model code has redundant casts: values are explicitly cast to object when placed into Dictionary<string, object> telemetry events, even though the conversion is implicit. The code should read cleanly, without these casts, and the telemetry events should carry the same keys and values as before. The cleanup also reduces analyzer noise.

In the share-script success path, the telemetry dictionary is built with ButtonConfig.ButtonName cast to object. In the shared-scripts load failure handler, the error message is cast to object in the same way. The value type of both dictionaries is already object, so the collection initializer converts implicitly. The casts change nothing at runtime and only add clutter, which redundant-cast diagnostics flag. Dropping them keeps the keys, values and SbTelemetryHelper.Instance.Log calls as they are.

I could leave the casts for consistency, but the neighbouring entries such as SelectedShareOption.ToString() and isUpdate have no cast at all, so removing them makes the initializers uniform. The same cleanup fits elsewhere: a redundant (dynamic) cast on Marshal.GetActiveObject and an (object) cast inside an anonymous projection. In that projection, the Value property's type should stay whatever the storage getter returns, and that still needs a look. No behavioural test is needed. A build check that telemetry payloads are unchanged is enough.